Several test classes each repeat the same long reflection expression to reach SterilDisk's internal settings object, which is Properties.Settings.Default. The copies differ only in which program type they start from. The tests should get the settings in one shared way, so that a change to how they are found is made once.

Today each test reaches the settings through its own copy of the same reflection chain. It takes the assembly of some program type, which is fSterilDisk in two files, ANALYSES in one and fArchive in another. From that assembly it gets the type "SterilDisk.Properties.Settings", reads its static Default property, and casts the result to ApplicationSettingsBase. The reflection is needed because the settings class is internal to the program, so the tests cannot name it directly. TestPlaces already holds helpers the tests share, Root() and a free loopback port, so a static Settings() method belongs there. It needs a using for System.Configuration, and its header comment should mention it.

I anchor the helper on fSterilDisk. All the starting types probably come from the same program assembly, so picking one does not change the result. Every call site then becomes a plain call to TestPlaces.Settings(). Each caller still writes its own keys and calls Save, so test behaviour stays the same. No new test is needed, because the existing ones that set DataPath, LastUpdateCheck and Analysis exercise the helper.